In the card table's search for the next usable item card root, the local variable holding the fetched root is named `component`. That name is generic and says nothing about what it holds. It should name the card root plainly, so the search logic reads clearly, with behaviour unchanged.

The method walks the table's children in two passes. The first pass looks at active children, fetches each one's Composition2ItemCardRoot, and skips it if IsFull. Otherwise it records the root in searchBeginItemCardRoot and returns it. The second pass finds an inactive child, activates it, clears it with RemoveAllItemCard, records it and returns it. Both passes call the local `component`. That tells the reader nothing, and it could be mistaken for a Unity Component in general instead of a card root.

I'll rename the local to `cardRoot` in both loops. Each is scoped to its own block, so the same name can be used in both without a clash. This is purely a readability change. The control flow, the IsFull check, the activation and clearing, and the assignment to searchBeginItemCardRoot all stay as they are. No other code refers to these locals, so nothing else needs to change, and existing behaviour tests should pass unchanged.